When replayed shot data is turned into a HeadMeasurementData record, only speed, paths, face angle, lie, loft, impact location and ShotID come across. Face-axis and effective-loft values, the stable top/mid/bottom/heel marker positions, and LMIndex are left at zero, so consumers of replayed shots see wrong or missing club data. All fields the replay data holds should be carried over.

The conversion builds a fresh HeadMeasurementData and copies a handful of fields from the replay structure: Speed, HPath, VPath, FaceAngle, Lie, Loft, HImpact, VImpact and ShotID. The comment says everything else, including LMIndex, stays at its default. The replay data also has FAxisDegrees, EffectiveLoftDegrees, the eight StableTop/Mid/Bot/Heel X and Y millimetre values, and LMIndex. Since these are never copied, they come out as zero even though the source has real values. LMIndex matters most here, because it is probably used to tell which launch monitor a record belongs to.

I'll keep the existing style of assigning each field explicitly and add the missing ones, rather than trying a reflection-based or shared-layout copy. That keeps the conversion obvious and type-checked. The fields HeadMeasurementData has but the replay layout lacks stay at their defaults: EventID as Unknown (0), and ClosingRateDegSec and ClubSpeedAtImpactMPH as 0. I'll rewrite the comment to say exactly that. A test should fill every replay field with a distinct non-zero value and check that each one shows up in the result, including LMIndex. It should also check that EventID, ClosingRateDegSec and ClubSpeedAtImpactMPH remain at their defaults.